In the Tile portal-turn animation, the local variable for the random starting tilt is named as if it were a direction index, but it is a float between 0 and 1 that only picks a ±45° tilt. Rename it so it says what it holds, with no change in behaviour.

When a tile comes through a portal, the code draws a float from UnityEngine.Random.Range(0f, 1f). It stores the value in randomDirectionIndex. If the value is above 0.5 the tile starts rotated 45 degrees on z, otherwise -45. iTween then rotates it back to 0 over 0.25 seconds. Nothing here is an index and nothing picks a direction of travel. The name suggests an integer lookup into a direction table, which will mislead whoever reads the movement code next. I'm calling it randomTilt. I'm keeping the float and the 0.5 threshold instead of switching to an integer range or a bool, because this is meant to be a pure readability cleanup.

The variable is local to this block, so no other code depends on it and nothing else in the file needs to change. The same cleanup goes on in other files, for example a misleading _parentPool local in GridCell becomes pool. I don't need a new test, because the behaviour is the same. A quick check that the portal turn still animates and that the project compiles is enough.